The application cannot reach its MySQL database. Every connection string built for the asistan user on the phonebook database carries a dummy password in one of several spellings instead of the account's real one, so opening the connection fails. Because of this, customer lookups, group lists, notes, promises and GSM status screens stay empty. After a call, the hangup side is never written to the call record. Every place that connects as asistan should use the real password again so these features work.

In this file, after a call the code looks up the newest asteriskcdrdb.cdr row for today that matches the source and destination. It reads that row's uniqueid, limited to one, and then sets hangupside on it: 1 when KimKapatti is Kapatan.Customer, 2 otherwise. Both steps build a fresh MySqlConnection from Settings.Default.ServerIp and SqlServerPort, but the password part of the string is a dummy value. So _connection.Open() cannot authenticate, and the hangup side never reaches the database.

The same connection string is copied by hand into many forms. The dummy text differs from file to file: DB_PASSWORD_PLACEHOLDER here, YOUR_DB_PASSWORD or <db-password> elsewhere. Because of that, a search for one spelling misses the others. I need to cover all three forms across the project. I also need to check the files I haven't opened yet for other variants. Moving the password into Settings next to ServerIp and SqlServerPort would be the tidier long-term route, since the code already reads those two from there. That move, though, needs a settings entry and a default for each install. For now I'm keeping each literal where it is and putting the real password in place. Server, user, database, port, timeout and the latin5 character set stay exactly as they are. That matters because some screens rely on latin5 to read Turkish status text intact.

To check this file, end an outgoing call and an incoming call, then confirm the matching cdr row gets hangupside 1 or 2 according to who hung up. A final search for each dummy spelling should turn up nothing.